When a sector's faction has no hostile factions, spawning a conflict-fleet encounter crashes because picking an enemy faction fails. In that case the encounter should still spawn the sector's own fleet and simply skip the opposing fleet, without throwing.

Today the conflict encounter adds an EncounterFleet for the sector's own faction, rolls a new challenge rating, and then adds a second fleet using whatever GetRandomEnemyFaction returns on the sector's faction. That method builds a list of hostile factions and indexes it with Random.Range over its count. When nothing is hostile, the list is empty and the indexing throws, so the whole encounter dies partway through, after the friendly fleet has already been added.

I'll make GetRandomEnemyFaction return null when the hostile list is empty rather than force a throw. Then the spawner checks for null and only adds the enemy EncounterFleet when there is one. The rand roll stays where it is, which is harmless. Other callers of GetRandomEnemyFaction probably need a look for the new null return. A test should set up a sector faction with no hostiles and check that exactly one fleet is added and nothing throws. A second case with a hostile faction should still produce two fleets.